The "copy path" menu builds the selected file's full path by trimming backslashes from the folder and joining with a hard-coded backslash. Where the separator is '/', as under Mono, the dialog shows a malformed mixed-separator path. It should show the correct path on every platform.

Today menuPathCopy_Click trims every trailing '\' from FolderPath, appends a literal backslash and then the selected item's text. On Windows that works: "C:\" becomes "C:\a.txt". Where the directory separator is '/', it breaks. A folder like "/home/u" gives "/home/u\a.txt". The root "/" is not trimmed at all, so it gives "/\a.txt". The cause is the hard-coded Windows separator.

Path.Combine fixes this directly. It inserts the platform separator only when FolderPath does not already end in one, so trailing-separator roots still produce a single separator. One edge case is that Combine returns the second part unchanged if it is rooted. List item text is a bare file name, so that probably never happens. I need to check that System.IO is imported here. A test should open the path copy dialog for a file in a normal folder and in a root folder, and assert the full path uses a single native separator.